The mission scripts and the battle screen refer to three names the game does not define: a running, unresolved mission state, a flee AI behaviour, and an unfriendly faction. Without them the scenarios do not build. They must resolve to the values the game already uses.

The scenario code checks whether the mission is still running, makes ships flee, and picks out enemies by faction, but nothing in the SpaceGame namespace defines those names. The game already stores these values elsewhere. The mission state is probably globals.MissionState._Unresolved, though I still need to check where that is declared. setFlee writes 5 into AIBehaviour.behaviour. SpaceShip.faction uses 1 for the player's side and 2 for the enemy. So I only need to name values that already exist, not add new state.

For the mission state I'll make running a const of type globals.MissionState. That way comparisons against the mission's state field keep their type and need no cast. FLEE = 5 and Unfriendly = 2 become enum members nested the way the scripts spell them. I'll declare only the members the scenarios use, so I don't guess at other numbers. I still need to check whether behaviour and faction are ints, because that decides whether the call sites need casts. A test should pin FLEE to what setFlee stores, Unfriendly to the enemy faction value, and running to _Unresolved.